The health bar drawing code casts Screen.width and Screen.height to float even though they already become float when multiplied by a float. The noise makes the GUI code harder to read. Remove the redundant casts without changing where or how the health bar is drawn.

In HealthBarManager's GUI drawing, both DrawTexture calls build a Rect using (float)Screen.width*0.012f and (float)Screen.height*0.050f. Screen.width and Screen.height are ints. Multiplying an int by a float literal already promotes the int to float, so the explicit cast does nothing. Dropping it gives the same Rect and the same position. The empty frame is still drawn before HealthHud, so the layering stays as it is. The fixed 110 by 78 size is also untouched.

This is part of a wider tidy-up of redundant code in the project. Other spots include dead locals, an unused url string, and ToString on values that are already strings, so I'm keeping this edit purely cosmetic. There is no edge case here, because int-to-float promotion behaves the same either way. Checking the HUD by eye at a couple of resolutions should be enough.